Tidy up the handler that reads the user ID from the forms authentication ticket. Today it keeps the ID as a string and then parses it again into a second, underscore-prefixed variable. That duplication is clutter. It also makes the Append and Delete calls harder to read. Behaviour should stay the same.

Right now the handler decrypts the ticket, splits UserData on '\0', stores datas[0] in a string userID, and then parses it into int _userID. Only the int is used, and it goes to Append and Delete. The string exists solely to be parsed, so it is noise. The underscore name also reads like a field, which it isn't. I'll parse datas[0] straight into an int named userID and pass that to both calls. int.Parse still throws on bad input exactly as before, so whatever error handling surrounds it is unaffected.

The page that binds ConcernedStation.GetsByUserID uses the same two-variable pattern. I'll fix it the same way so the two places stay consistent. While tidying, I'll also drop the exception variables that are caught only to copy Message into an unused local. No logic changes, so the existing Append and Delete paths just need to keep receiving the same ID.